When the union extent's minimum does not lie on the chosen raster's grid, the output raster snaps its origin down onto the grid but still sizes columns and rows from the extent's width and height. The last partial cell can then be lost, so the far edge of the union is not covered. The output should always reach the extent's maximum.

Right now `cells` and `rows` come from `Math.Ceiling(extent.Width / ri.CellSize.X)` and the matching height expression. They are computed before `GetSnappedOrigin` moves the origin onto the grid of `ri`. Snapping probably pulls the origin to or below `extent.Min`, so the grid starts earlier than the extent does. The count, however, is still measured from `extent.Min`. Take an extent 1000 wide that begins 5 units past a grid line: it needs 101 cells from the snapped origin, but the current code gives 100. I'll compute the origin first, then count from it to `extent.Max`, using `(extent.Max.X - origin.X)` and `(extent.Max.Y - origin.Y)` and keeping the ceiling. When the extent starts exactly on the grid, the result is the same as before.

The raster-export code in another file has the same pattern with the anchor grid, so it gets the same fix. A test should use an unaligned minimum and assert that origin plus cells times cell size is at least `extent.Max`. It should also confirm that an aligned extent 1005 wide with 10 m cells still gives 101 columns.